The ODBC example and the merge tests only connect to SQLite when the driver library sits at one hard-coded Debian/Ubuntu x86_64 path. On other distributions, architectures or setups they fail. They should find the SQLite ODBC driver however it is installed.

Right now the odbc job in this example calls db.OpenOdbc with a connection string whose Driver is the absolute path /usr/lib/x86_64-linux-gnu/odbc/libsqlite3odbc.so. The merge test's Connection property uses the same path. That ties both to one multiarch directory layout. Anywhere the .so lives elsewhere, the connection fails, and the CREATE, INSERT, GetTables and GetColumns checks after it never get a working database.

The fix is to name the driver by its registered name, SQLite3, and let the driver manager resolve it through odbcinst.ini. I could probe a few known paths instead, but that still breaks on unknown layouts. The catch is that the SQLite3 driver entry now has to be registered on the machine, probably in CI setup or the README. That still needs a look. The test should check that OpenOdbc succeeds with the named driver and that the Items table and its columns come back.